GetMasterInfo and GetMasterSyncUnitInfo in the .NET wrapper never return the data the native master fills in. The caller passes in an info object, the call reports success, and the object still holds its default values. This means a .NET application cannot read master information or master sync unit details at all. Both methods should hand the caller a populated result object that reflects what the native library wrote. Callers should no longer need to build and pass in an empty object first, and the error code should keep coming back as it does now.

Today GetMasterInfo converts the caller's DN_EC_T_MASTER_INFO into an SDN_EC_T_MASTER_INFO and passes it to the native ecGetMasterInfo by value. The returned code goes through ConvResAsError, and the native value is never converted back. GetMasterSyncUnitInfo follows the same pattern with DN_EC_T_MSU_INFO and SDN_EC_T_MSU_INFO. The comment on the ecGetMasterInfo import already states the flaw: a class would marshal as a pointer, but a struct copy throws away whatever the native side writes. These SDN types evidently behave as copies, so nothing comes back. And even if the native side did write through a pointer, the managed wrappers never copy anything back into the DN objects.

I want to change both P/Invoke declarations to take the struct by ref. The marshaler then passes a pointer and copies the result back into the managed struct. I'll also delete the comment, since it describes the old by-value behaviour. There is another way out: turn the SDN types into classes, or add [In, Out] attributes. But that would change type definitions that other methods probably share, and ref is the usual way to write a C out-pointer that the native side fills. Using ref rather than out keeps the initial buffer going in, which matters if the native side reads any field, such as a size, before it writes.

On the managed side, both methods change their parameter to out. Each one creates a fresh DN object, converts it to the native struct with CEcWrapperTypes.Conv, makes the call by ref, and converts the result back with Conv into the out parameter. This breaks every call site, so any callers in samples or other wrapper code still need a look and an update. I also need to check that Conv has a native-to-managed overload for these two types that copies every field, including any nested arrays or sub-structs. If it doesn't, fields will silently come back empty.

A test should run against a live or simulated master. It should call GetMasterInfo and check that the fields are non-default. It should also get the MSU count from GetMasterSyncUnitInfoNumOf and confirm that querying a valid wMsuId returns that unit's data. Finally, it should check that an invalid ID gives an error code and does not throw.